The accounts-receivable Aging report has no automated coverage. Nothing checks that an open, posted invoice actually shows up on it, or that its balance lands in the right age column. A wrong bucket, or an invoice dropped from the report, would go unnoticed until a customer questions a statement. I want a test that drives the report the way a user does, through Reports > Accounts Receivable > Aging and the Build button. It should confirm that a 75-day-old open invoice for a printed-statement customer appears exactly once, with its whole amount in the 61–90 day bucket and zeros in the other three.

The test class already has report tests that call Prepare(), register a handler with OnReport to capture what the report viewer receives, and then drive a form through Harness. The existing billing test reads columns from vl_Shown.Data.Tables("CustomerDataSet_Billing"). So I can capture the data behind the Aging report the same way and assert on the OrdersDataSet_Invoice table it is bound to. MunRptArAging_Click opens RptArMast with ReceiveVars("A") and shows it as a dialog. I'll do the same inside Harness.Run, with a 60-second limit. The OnForm callback clicks CmdBuild and then closes the form.

What's missing is data. The fixture that Prepare() sets up probably has customers but no open invoice of a known age, so I need to insert one. Writing through the typed datasets and their table adapters is better than raw SQL. It goes through the same schema the application uses, and the test stays readable. The catch is that the Billing and Invoice tables have many columns, and any left as DBNull will probably break the update or get filtered out by the report query. I'll add a small Defaults helper. It fills every null column with what an entry screen would leave there: an empty string, False, today's date, or zero converted to the column's type. Then I only set the fields that matter.

For the customer, the fields that matter are c_active and c_prtstate set to True, plus a balance equal to the invoice amount. Statement and aging selection probably filters on these. For the invoice, I set c_statcode "P" for posted and c_typeorder "I". I also set a warehouse and a c_usered value, though I'm not certain the report reads those. c_dteship goes back daysOld days from today. The amount goes into c_totsale, c_ibal and c_discbal, since I'm not sure which balance the aging query reads. I'll use customer 100001 with a new invoice number, 00003001, so the row can't collide with fixture data.

The age is where the edge cases sit. Using 75 days keeps the invoice well inside the 61–90 range, so a date-boundary difference in how the report computes age can't flip the bucket. The bucket amounts come back in c_ups1 through c_ups4. Comparing the trimmed strings "0.00", "0.00", "200.00", "0.00" checks both placement and formatting, and assumes those columns hold pre-formatted text. If they turn out to be numeric, the assertion will need adjusting. Invoice numbers may be padded, so I filter rows on a trimmed c_invno.

The test should establish that exactly one row exists for the invoice, which catches duplicate joins as well as a missing row. It should also establish that the full amount sits only in the third bucket. Nothing outside the test class should need to change, unless the table adapters reject the defaulted rows. If they do, that needs a look.